Story progress is saved under the game's install/data folder. On many platforms that folder is read-only or gets wiped on update, so saves can fail or vanish. Story saves, loads and resets should use the per-user writable location the engine provides. Progress should then survive across runs and work on every platform.

Right now StoryBundle's Save, Load and Remove all build their paths from Application.dataPath, combined with GetFolderName() and FILENAME. dataPath points inside the application bundle. On mobile and in installed builds that is usually not writable, and it is not a per-user place for saves. Load creates the folder if it is missing and then checks for the file. Save writes the encrypted JSON with a StreamWriter. Remove deletes the file. All three must agree on one root, or a save written in one place gets looked for in another. So I am switching every one of them to Application.persistentDataPath. I am not adding a helper here, because the three call sites stay readable as they are.

Other save-owning code, such as User and TutorialData, probably needs the same switch. The tests now point persistentDataPath at a temp directory. StoryTests' SavePath and the parallelization comment should reflect the new root. A test should confirm that a save lands under persistentDataPath in SaveData/Story.wak and is read back on the next launch.